The MainForm field that holds the received inbox messages is called just `list`. That name says nothing about what it stores, so the inbox code and its comments are hard to follow. It should get a descriptive name, and inbox behaviour and the tests must keep working.

Today MainForm keeps its inbox in a private `List<InboxMessage> list`. Many places use it: inbox_showMessages fills the view from it newest first, GetInboxMsgIndex maps a row to `list.Count - 1 - row`, the timer merge adds incoming messages by ID, the delete, reply, resend and mark-as-read handlers all index into it, and delete-all empties it with RemoveRange. The generic name makes the comments read badly ("Position in list of…"), and in a form this large it is easy to confuse with other collections. I am renaming the field to `inboxMessages` and updating every use and comment in the partial class files. This is a pure rename, so behaviour stays the same.

One catch is that the test reaches the field by reflection through `Field(form, "list")`. The compiler will not catch a stale string there, so the lookup would probably fail at runtime. The test therefore has to ask for "inboxMessages". It should still add the two messages, call inbox_showMessages, and check that the newer one appears first.